The framework code still imports the old Valvaren.Galvoto namespaces (Core, DomainObjects, DomainObjects.Dicom, Interfaces, Services.Client) even though those assemblies now live under Valvaren.Hrs. This file and its neighbours should reference the Valvaren.Hrs namespaces so the framework builds against the renamed libraries.

Right now this service file opens with using directives for Valvaren.Galvoto.Core, Valvaren.Galvoto.DomainObjects and its Dicom sub-namespace, Valvaren.Galvoto.Interfaces and Valvaren.Galvoto.Services.Client. It also aliases Image to Valvaren.Galvoto.Services.Client.Image. Its own namespace, Valvaren.Hrs.Framework.Services, and the Framework.Primitives and Framework.Tools imports are already under Hrs. Once the dependent libraries move to the Valvaren.Hrs root, every Galvoto reference stops resolving. I map each one to the same sub-namespace under Valvaren.Hrs and leave everything else as it is. The Image alias needs the same update. It exists to keep Image unambiguous, probably against Ok.Rendering, so I keep the alias rather than dropping it.

This is a sweep across the framework. Other files change their imports the same way, and one interface declaration spells out Valvaren.Galvoto.Services.Client.Image in full, so fully qualified names also have to be searched, not only using lines. I still need to check XML doc crefs and config strings for the old name. No behaviour changes. The real test is that the solution compiles and that no Galvoto references remain anywhere.